The game mode is checked and set across the codebase with bare numbers, 1 for adventure and 2 for arena. Readers have to guess what each value means, and a mistyped number goes unnoticed. Every mode check should read by name so the intent is clear and stays consistent.

Right now ItemObject compares LevelMain.gameMode to the literal 2 in two places. In Start it does this to record arenaStartPosition. In Update it does this before running the backCounterCurrent countdown that puts picked items back. LevelMain already declares GAME_MODE_ADV = 1 and GAME_MODE_ARENA = 2, but nothing uses them. ClickToMove, Enemy, PlayMenu, LevelSelectButton and the menu that sets the mode all still hard-code 1 or 2. I'm replacing each literal with the matching constant, including the default value of gameMode itself. I'm keeping the int field rather than converting it to an enum. An enum would mean retyping a public static field that many scripts read and assign, and the constants already exist.

The behaviour has to stay exactly the same, because the constants carry the same values. The thing to check is that each 1 becomes ADV and each 2 becomes ARENA, and none gets swapped. A quick check would be that in arena mode an item still captures its start position and counts back down after pickup, and that in adventure mode it is still deactivated. Other files may still use raw mode numbers and need a look.